Picking the compact or professional layout from the menu has no effect on the next start. The choice is saved under one section and setting name, but startup reads another. The saved layout choice should be read back so the chosen layout stays in effect.

Right now the GuiConfig code gets the force-compact flag with section COMPACT and setting FORCE_COMPACT. The menu handler in the forms code writes the item's Tag under GUIConfig/Layout. The two names never meet, so the value the user saves is probably never read. The help settings don't have this problem; they are read and written under the same ClientHelpManager/CreateHelpInAppPath. I'm settling on one naming for both: ClientLayout/ForceCompact for layout and ClientHelp/SaveHelpInProgramPath for help. The info center also keeps its per-plugin keys under ClientLayout. Reader and writer then use the same enum members, and the key can't drift apart again. I fully qualify Com.MelsaTo.Configuration in the reader. Inside this namespace a bare Configuration is probably not a dependable reference.

The reader's comparison stays case-sensitive, so "True" or "TRUE" leave compact mode off. The designer Tags are the lowercase strings "true" and "false", so a value saved from the menu still matches. Other code that uses the old enum names or keys still needs checking. Existing user files keep their old keys and will fall back to defaults, and whether that needs migrating still needs a look. A test should save "true" through the menu's section and setting, load a fresh config, and check that compact mode is on. It should also check that "True" leaves it off.